The binoculars hint ("Touch B button to use binoculars.") sometimes fails to fade out cleanly, flickering or staying visible. This happens when the hide begins while the fade-in is still running. The hint should always fade in, then fade out smoothly and disappear.

When the hint is shown, the code starts a `FadeInOutText` coroutine with "in" on the caution `Text`. It cancels any pending `HideText` and schedules a new one 3 seconds later. `HideText` starts a second `FadeInOutText` coroutine with "out", but nothing stops the first one. If the fade-in has not finished when the fade-out starts, probably because the fade loop runs longer than the delay, both coroutines change the same text's alpha every frame. They work against each other, so the result can be flicker or a text that never fully disappears.

I plan to keep the running coroutine in an `IEnumerator` field. `HideText` will call `StopCoroutine` on it before starting the fade-out and storing that in the same field. Keeping the enumerator, rather than stopping by method name, stops exactly that one instance. When the hide comes after the fade-in has already finished, stopping it should do no harm. A test should show the hint, trigger the hide during the fade-in, and check that alpha falls steadily to zero.